The HMI/SCADA engineering report export is incomplete. The schedule table cannot be sorted because its comparer depends on a row sort key that is not properly defined. Multi-line table cells in the PDF are never drawn. One of the curried integer formatting holders cannot be built or invoked. The report should list schedule rows most important first: bottlenecks, then critical-path rows, then longer durations. Each line of a cell should sit at the right place inside the cell and be shrunk to fit its column, so the exported PDF is complete and readable.

Right now `IntCurriedHolder` is only an `Inner` field on a subclass of `FSharpFunc<int, FSharpFunc<int, string>>`. It has no constructor and no `Invoke` override, so the class cannot be instantiated and cannot be used as a function. I'll give it a constructor that stores `Inner`. Its `Invoke` will apply the first int and wrap the remaining function in `IntToStringWrapper`. That matches how `KoNodeSummaryFormatter` and the other partial-application holders forward the rest of the chain.

The schedule comparer in the neighbouring file builds a key for each row and compares b's key against a's, running `Math.Sign` on each tuple item in turn. The key function it calls has an unclear name. I'd rather give it a plain static helper than an inline lambda, because the comparer only needs `(isBottleneck, isCriticalPath, durationMs)` as a `Tuple<bool, bool, int>`. Since b is compared to a, the order is descending: `true` sorts before `false` for both flags, and longer durations come first. A test should pin down exactly that order, including ties on both flags being broken by duration.

For cell text I'll add a two-argument optimized closure over (lineIndex, line). It will probably be fed by an indexed iteration over the wrapped lines. It captures `rowTop` and `left` as `FSharpRef` and reads `.contents` at call time, so it always sees the current row and column position rather than values frozen when it was created. Each line starts 3 points in from the left edge. Its baseline is 9 points below the row top plus 8.2 points for each line index. The text is fitted into `widths[col] - 6`, starting at 6.6 points and going no smaller than 4.8. I still need to check how `FitTextToWidth` handles a very narrow column, where the usable width is small or negative. A test should check the x and y positions for the first two line indices and that the fitted size stays within the given bounds.